No test checks what the watchtower's window shows on its upgrade tab. Players use that tab to decide whether an upgrade is worth it, so it should show what the next level adds. For a level-1 tower, prosperity goes from 10 to 20, and the first row should read "+10". The city fixture these tests decode can build a city hall and a lumber mill but cannot place a watchtower. Add coverage so that a regression in the tower's upgrade display is caught.

The `DecodeCity` helper builds the login city payload by hand. It writes a building count byte: 1 for the hall alone, 2 when a mill completion is given. Then it writes each building as two 16-bit values, a level byte and one more byte. The hall is written with 1, 1 and its level, and the lumber mill with 14, 500, level 1 and plot 3. No other building can appear. To open the tower window, the decoded city needs a watchtower. I'll write it as 7, 7, its level and 0, placed after the hall and before the mill. The count byte must go up by one when it is present, or the decoder will misread everything after it.

I'll add the tower as an optional trailing `towerLevel` parameter that defaults to 0, meaning no tower. Existing callers then need no edits and still produce exactly the bytes they produce today. A level of 0 doubles as "absent", because a built tower is at least level 1. The doc comment needs updating to mention it.

The test decodes a city with a level-1 hall, no mill and a level-1 tower, then taps "LiaoWangTa". The window only opens after the view has focused on the tower, so the test runs until `TowerWindow` is the top window rather than asserting right away. It then runs a couple more frames so the upgrade panel can fill in. It reads the first `StatusPropertyItem` under the `BuildingUpgradePanel` and asserts that its "resultText" is "+10". That value is the difference between level 1 and level 2 prosperity, not the absolute figure. It ends with `NoExceptions()`, like the other tests.